When the player kills an enemy, nothing is written to the log. That makes it hard to follow fights while driving the game from the command-line harness or tests. Each kill by the player should show in the log: the victim's name, the killer's name and the player's running kill count.

In reportDeath, a kill whose killer is Player bumps GameStats.Instance.EnemiesKilled and hands the victim's ParentPrefab to achievements.OnKill. Nothing in that path leaves a trace in the log. When the game is driven through the scripted harness, with its taps and waits and map dumps, the dumps show health values, but not when a foe actually died or how the count moved. The simplest place to tell of it is right after the counter increments. There the killer is already known to be the player and the new total is at hand.

I'll add a Debug.Log built from TranslateDisplayName() for both victim and killer plus the kill count. That means importing UnityEngine in this partial. Deaths that aren't the player's doing stay silent, as does the player's own death. I'll update the summary comment to match. A test can't easily pin down the log text. Existing kill tests should still pass, and the log line shows up in harness runs.